Each document type (PrevCareAndRec, EquipmentUtilizationInvoice and others) carries its own copy of the SQL that reads its finance ledger rows and the loop that writes them. The copies are nearly identical, so any fix has to be repeated everywhere and they can drift apart. Reading and writing finance details should be defined once and reused.

Right now the PrevCareAndRec `Get(prevCareAndRecId, financialEffectFormWiseId)` builds its own SELECT. It joins PrevCareAndRecFinanceDetails to AccountMaster for AccountName, filters on PrevCareAndRecId and orders by PrevCareAndRecFinanceDetailsId. The EquipmentUtilizationInvoice version is the same except for the table prefix. The save paths also repeat the same loop: skip Deleted rows and rows whose AccountMasterId is not greater than zero, then insert AccountMasterId, CreditDebit as a string, and Amount. Every table follows the naming pattern prefix + "FinanceDetails", prefix + "Id" and prefix + "FinanceDetailsId", so the prefix is the only thing that varies.

I'll add two DataAccess helpers that take that prefix. The read helper returns the same columns in the same order. The write helper keeps the null check and the row filter. I'm keeping the prefix as a string because the table name can't be a SQL parameter, and every caller passes a fixed literal. `financialEffectFormWiseId` stays unused, as it already is. Any other documents that still hold their own copies probably need the same treatment, which I still need to check. Tests should confirm for each document that the rows and their order match what the old query returned, and that saving skips deleted rows and rows with a zero AccountMasterId.